The print module no longer builds against the current DicomData library. VrDictionary can no longer be imported as a namespace, and its tag constants have moved from upper-case underscore names to PascalCase, for example FilmOrientation instead of FILM_ORIENTATION. The film orientation IOD and its sibling print classes need to compile again and keep reading and writing the same Film Orientation element as before.

FilmOrientationIOD uses the dictionary in two ways. The enum constructor builds a CS element with the fully qualified Meltavex.Common.DicomData.VrDictionary.Tags.FILM_ORIENTATION. The element constructor compares e.Tag against the unqualified Tags.FILM_ORIENTATION and uses that tag's ToString() in the exception text. Both references, and the plain using directive, expect VrDictionary to be a namespace and expect the old constant name. VrDictionary is probably now a type, so the fix is to make the directive a using static. That brings its nested Tags into scope, so the unqualified Tags references still resolve, and the fully qualified path keeps working too. The rest of the edit is moving each reference to FilmOrientation. I could switch everything to full qualification, but the using static form fits the sibling print classes that are changing the same way.

Behaviour should not change. The constructor still stores type.ToString() under VR.CS and sets m_owned, and the check still throws ApplicationException on a mismatched tag. A test should pin down that the enum constructor produces an element carrying the FilmOrientation tag, and that passing an element with a different tag throws with the tag name in the message.